Calling Destroy a second time on a find/replace dialog object crashes, for example when the finalizer runs after the program has already destroyed it. Destroy should be safe to repeat: a second call should do no harm and still return what the base class returns.

Today Destroy reads sFR->lpstrFindWhat and sFR->lpstrReplaceWith right away and frees them. Then it frees sFR itself and sets sFR to null. On a second call sFR is already null, so the first read goes through a null pointer. The existing comment already admits that the code depends on sFR still being set. The finalizer is one such second caller.

My fix is to wrap all of the freeing in a check that sFR is not null. Clearing sFR after the free already exists, so that check is enough to make the call idempotent. base.Destroy() stays outside the guard, so it still runs on every call, and its result is what gets returned. The base class probably handles being called again itself, but I should check that. The related test should call Destroy twice on a finished find dialog and assert that the second call returns true, the same way the finalizer would.